The method in ItemPlacing that puts a new portion onto a free plate slot is hard to read. Its locals have names that say nothing: `text`, `component`, `component2`, `num`. Worse, one local is called `gameObject`, so it shadows the MonoBehaviour's own `gameObject`, and the method has to use `base.gameObject` to tell the two apart. Please rename these locals so each name says what it holds: the portion's tag, the pooled portion object, its tweens, and its sorting layer. Game behaviour must not change at all. This is a readability cleanup, in line with similar renames happening in other scripts.

Right now, once the placement loop finds a free plate position, it does four things. It works out a tag string from the item name, storing "Burger", "FreshFill", "HotDogMeat", "H" or "N" in a local called `text`. It takes an object from the `obj` pool into a local named `gameObject`. It gets that object's TweenPosition and TweenScale as `component` and `component2`. It picks a sorting value `num`: -1, -2 or -3 depending on `i`. Then it branches on this script's own tag, which it reads through `base.gameObject.CompareTag(...)`, and sets tween endpoints, scales, `movement.initialPos` and sorting orders for the chosen portion.

The readability problem comes mostly from the shadowing. Inside this method, the bare name `gameObject` means the pooled portion, and `base.gameObject` means the placer itself. A reader can easily mix them up, and an edit that drops the `base.` prefix would quietly change which object's tag gets checked. The numbered and generic names make it worse: `component2` gives no hint that it is the scale tween. `num` gives no hint that it feeds `sortingOrder` and `movement.initialSortingOrder`.

I want names that describe roles:
- `portionTag` for the string assigned to the portion's tag.
- `portion` for the pooled object.
- `tp` and `ts` for the position and scale tweens. These are short, but they read clearly next to `.from`, `.to` and `.duration`.
- `layerID` for the sorting value.

I'll keep `base.gameObject` exactly as it is. It is still correct, and it now plainly means "this placer". I considered pulling the tag mapping or the per-plate tween setup into helper methods, because the repeated blocks invite it. But that would change structure and make it harder to confirm that nothing behaves differently. A strict rename is easy to review.

I need to take care with expressions where `.gameObject` is a property on something else. `portion.transform.GetChild(5).gameObject.SetActive(false)` must keep its inner `.gameObject`, because that is the Transform's child. Only the local variable name changes. Every use of the local also needs updating, including the arguments passed to `PlayEggBrokeAnim` and `manageMeat` and the AudioSource lookup for `beforeBurn`. Missing one would either fail to compile or, worse, bind to the MonoBehaviour's `gameObject` property, because that name stays valid after the local is renamed. So a compile alone won't catch every slip.

While reading the pool search, I notice two things. The loop tests `obj[j].activeInHierarchy` but assigns `obj[i]`. Also, if no inactive object exists, `portion` stays null and the next `GetComponent` call will throw. Both look suspicious and deserve their own look and a separate change. I'm keeping this edit purely behaviour-preserving, so any fix there can be judged on its merits instead of being buried in a rename.

For verification, the method has to compile, and a search should find no remaining reference to the old local names inside it. In play, each plate type needs a check that the behaviour matches what it was before: BurgerPlate, HotDogPlate, NoodlesPlate, FreshFill and HotDogMeat. That means a portion appears at the same position, tweens to the same scale, gets the same tag and sorting order, and still triggers the egg animation, the meat handling and the `beforeBurn` sound where it did before. Other scripts are getting similar renames at the same time. Those are independent, and this method needs nothing from them.